When inventory transaction detail lines are saved to irt10, the unit price and the line total are not written. New lines are inserted without them, and edits to existing lines leave any stored price and total untouched, so valuation and reporting come out wrong or empty. Saving a line should persist its price and its total (quantity times price) on both insert and update. Separately, the two detail-search methods that fill a DataTable leave the shared database connection open after returning. They should release it once the data has been read.

The save routine loops over each transaction item. When `item.detailNum > 0` it runs an UPDATE on irt10 keyed by transNum and detailNum. Otherwise it INSERTs a new row. Both statements list barcode, item and UOM fields, quantity, conversion and accountCode, and the insert also sets transDate and idUser. Neither statement mentions price or Total. The parameter block after the branch binds only the values the statements reference. So whatever price the item carries never reaches the table. That is the cause: the columns exist to be filled, but the SQL simply leaves them out.

My fix adds price and Total to both the UPDATE and the INSERT. I bind `@price` from `item.price` and `@Total` as `item.quantity * item.price` in the shared parameter block, which both branches already use. I compute Total on the client rather than in SQL so the same parameter serves both statements. An alternative is to set `Total = quantity*price` inside each statement, and it would work too. The read side already derives totalConversion in SQL with `format((conversion*quantity),2)`. But storing the computed value through a parameter keeps the two statements symmetric and simple. Total should be quantity times price, not multiplied by conversion, because quantity is what the user entered in the selected UOM and price is presumably quoted per that UOM. I should still check that assumption against how price is set on the item.

Edge cases follow. If `item.price` is unset it will probably default to zero, so Total becomes zero instead of NULL. That is acceptable but changes what existing reports see for edited rows. I also need to confirm the types of quantity and price so the multiplication doesn't truncate. The column name `Total` is capitalised and must match the table's definition exactly, depending on the server's case settings. Existing rows saved before this change keep their empty values until re-saved.

Separately, the two lookup methods that fill a DataTable through `mySqlData` dispose the adapter but never close `dbconfig.conn`. I'm adding `dbconfig.Close_Connection(dbconfig.conn)` before each return, matching how the connection is handled elsewhere. Other callers of the shared connection may still expect it open, so that needs a quick look.

A test should save a transaction with one new line and one existing line at known quantity and price. It should then read irt10 back and assert that price and Total equal the inputs and their product for both rows, with the other fields unchanged. A second check should confirm the search methods leave the connection closed.